Concurrent lazy loads of the same resource can still run at the same time. When the first caller finishes, the per-key lock entry is dropped even though other callers are still waiting on it. A caller that arrives next then gets a fresh lock and runs alongside those waiters, which can start duplicate downloads for one resource. Every caller for a key should be serialized until the last one finishes, and entries should still be cleaned up afterwards.

Right now the lazy load takes the lock on `_downloadInProgressSempahoreSlimMapping`. It looks up or creates a `SemaphoreSlim` for `resourceCacheKey` and waits on it inside a try. In the finally it removes the key from the mapping unconditionally, then calls Release. Suppose caller A holds the semaphore and B and C are queued on it. When A finishes, the key disappears. D then arrives, finds no entry and creates a second semaphore. D and B can proceed in parallel, which defeats the "checked again after acquiring" logic the method relies on.

I want the entry to live exactly as long as someone still uses it. I'll keep a per-key usage count next to the mapping, guarded by the same lock. The count goes up in the same critical section that fetches or creates the semaphore, and down in the finally. Only when it reaches zero do I remove both the count and the semaphore entry; otherwise I just store the decremented value. I could simply never remove entries, but the mapping would grow with every distinct key. Replacing the scheme with shared tasks would be a larger rewrite than this fix needs. Because the increment happens before the try, every path into the finally has a matching count, whether it ends in success, an early return or an exception. Release still follows the bookkeeping as before.

A test should start several lazy loads for one key with a slow fetch. It should add another caller after the first completes but while others still wait, then assert that the fetch runs once and that the mapping is empty when all callers are done.